The save routine that records a world item into the current scene's data copies every field of the item and its transform into underscore-prefixed locals first. Only then does it build the record. The code is noisy and uses a local naming style unlike the rest of the code. I want it tidied with no change in behaviour.

Today, after the early-return guard, the method reads itemName, quantity, itemAmmoName, ammoQuantity and lastUsed from worldItem, plus transform.position and transform.rotation. Each goes into a local, and those locals are then passed to the DataWorldItem constructor. The result is added to DataManager.instance.currentSceneData.worldItemsData. The locals serve no purpose: each is read once, nothing between the reads and the constructor call can change them, and the Vector3 and Quaternion are value copies either way. I'll pass the fields straight into the constructor, keep the same argument order, and rename the result to dataWorldItem without the underscore.

Argument order is the one risk. The constructor takes name, quantity, position and rotation before the three ammo and lastUsed values, so I'll check each slot against the old locals. Nothing else needs to change. A round-trip test is enough: save an item with distinct ammo values and lastUsed, then check that the stored DataWorldItem carries each value in the right field.